The Mainstream branding control doesn't build cleanly once its markup-generated code is part of the build. Type names from the PackageUpdate namespace appear to collide with other types. The control and its update event arguments should compile without ambiguous names and behave as before.

UpdateInformationEventArgs imports the whole PackageUpdate namespace only to name PackageType, once for the property and once for the constructor parameter. The Mainstream control in the same namespace imports it too. Now that Mainstream becomes a partial class, its named elements come from the generated half rather than hand-written fields and IComponentConnector. The wide import probably brings in names that clash there, and bare File calls are likely part of that. I could add an alias, but with only two uses, writing PackageUpdate.PackageType in full is clearer and keeps the namespace out of scope. In Mainstream I drop the import as well and write System.IO.File.

Behaviour stays the same. The constructor still copies vid, pid, the package type and the update flag without validation, so zero IDs are still accepted. I still need to check the other files that use PackageType or File for the same ambiguity. The test is mainly that the project compiles. The event args should also still return the exact PackageType value passed in.